The EEVB extension helpers that return the embedded DUTs use alias names for the EmbeddedDUT enum members, Primary and Secondary, and those aliases are being retired. The helpers still have to resolve the Si5346 as an Si538x DUT and the Si5338 as an Si533x DUT once the aliases are gone.

Si533xEEVB1 and Si538xEEVB1 call Embedded_DUT_Driver with CommonEEVB1.EmbeddedDUT.Secondary and EmbeddedDUT.Primary and then cast the DUT. Those names are aliases on the enum: Primary equals Si5346 and Secondary equals Si5338. The enum is being cut back to just Si5346 and Si5338. Ref_Clock_5346 is going too, along with similar spelling aliases on other enums such as StatusLevel, MeasureMode and the EEPROM location enums. Once that happens, the two helpers no longer compile.

Because each alias has the same value as its target, I can swap the names one for one with no change in behaviour. The Si538x cast takes Si5346 and the Si533x cast takes Si5338. I am not adding positional meaning back, since the chip names say which driver each cast expects. The other callers of the deleted aliases need the same fix, for example the soft-reset and status-helper code that uses Ref_Clock_5346. A test should pin down that each helper returns the driver for its named chip and that the cast succeeds.